The variables that hold the sensor alarm limits in the PDU polling code have names that say the opposite of what they do. The value named temphigh is used as the lower bound and templow as the upper bound, and the same is true for both humidity limits and for the second sensor. Anyone reading or changing the alarm logic is likely to get it backwards. The names should describe each limit's real role as the lower or upper bound, and the comments should match. Alarm behaviour and gauge display must stay exactly as they are.

The polling code reads eight limit values with pduadd, using OIDs .1.3.6.1.4.1.17420.1.4.42.0 through .49.0, into temphigh, templow, humidityhigh, humitylow, temp2high, temp2low, humiditi2high and humiditi2low. Then for each reading it checks whether the value is below one limit or above the other. A reading below temphigh sets the "lower" state in eventtemp, and a reading above templow sets "upper". The gauge height is 90 minus 90 times the reading divided by templow. So temphigh is really the lower bound and templow is the upper bound. The same inversion runs through all four pairs, including the second sensor's two sources: temp2reading and humidityreading2, and slots 6 and 7 of AmbientTemp.

The logic itself works. The problem is only the names, and they actively mislead. Someone who sees reading < temphigh setting a "lower" state will suspect a bug and may "fix" it by swapping operands, which would break the alarms. I am renaming each variable by the role it plays: t1lowercompare and t1upcompare for the first temperature, h1lowercompare and h1upcompare for the first humidity, and t2 and h2 equivalents for the second sensor. Each OID stays bound to the same slot. Only its name changes.

Another option would be to keep the names and swap the OIDs, or swap the comparison operands, so that "high" really means the upper limit. I am not doing that. It touches behaviour, it is easy to get one of dozens of sites wrong, and I cannot be sure which OID the device treats as which. A pure rename keeps every comparison, every guard and every gauge formula the same. The only way it can go wrong is if I pair a name with the wrong use, and the compiler will catch any use I miss.

Every use has to change in step. That covers the sentinel guards for "iperror" and "N/A" on the first sensor and on both second-sensor blocks, the outer OR tests, the inner lower and upper tests, and every gauge height expression for temp1, Humidity1, temp2 and Humidity2 that divides by the upper limit. The comments that name the old variables also need updating, including the one saying the gauge is "scaled by humitylow" and the one about the "humiditi2 limits", so they do not keep the confusion alive. The guard for the second sensor lists its checks in a scrambled order. I keep each check and only rename it, so the guard still covers both limits for both sentinels.

I am deliberately keeping this change narrow. Parsing the reading with int.Parse in the gauge while comparing with float.Parse, and the slot 6 value that the slot 7 guard does not cover, are separate issues. They deserve their own look and should not be mixed into a rename, where they would hide whether behaviour changed.

A test should show that nothing observable moved. For fixed limit strings from the eight OIDs, a reading below the lower bound should produce "lower", a reading above the upper bound should produce "upper", and a reading in range should clear back to the normal state. Each should give the same gauge height as before; for example, a reading of 45 against an upper limit of 90 should give 45. It is worth including a case where the lower bound is set above the upper one, so that both inner tests fire and "upper" wins. That pins down that the renamed pairs were not swapped.